Players cannot switch the sounds off from the settings popup. The settings entry should be reachable once the game starts, and toggling its sound switch should silence the sound effects while leaving the background music alone.

WarningViewModule dispatches START_GAME with new GameStartData(3, 3, true, false) in two places. One is the immediate path, which also calls OnTweenMaskWhite. The other is YieldInitUI, which runs after a three-second wait. The comment says the two paths keep the same order of START_GAME then Loading_Complete. The fourth argument is probably what decides whether the settings button is offered. I still need to confirm that against the GameStartData constructor and its consumers. I will flip it to true in both places, not just one. If I don't, the result would depend on which path runs, and the other events keep their order unchanged.

The popup itself also needs work. In SettingViewModule only tog_Music is wired, so tog_Sound does nothing. MusicController.PlayAudio sends the sounds through BgMusicSource, so the sound toggle should set that source's volume to 1 or 0. BgAudioSource should be left untouched. A test should launch the game, let about three seconds pass, click SettingButton, then click tog_Sound. It should check that BgMusicSource ends at volume 0 and BgAudioSource stays at 1.